The layout of the node-tile widgets and the canvas origin are spread across the view code as bare numbers. The plus/minus glyph's edge offset and half-width, the drag-region edge offset, and the canvas X origin in the fit and zoom code are all written inline. The hit-testing code repeats the same numbers separately. If someone changes a widget's size, its click target drifts from what is drawn, and the X origin can get out of step with the Y origin. Each of these values should be defined once and shared by drawing, hit-testing and view fitting. Nothing should look or behave differently.

Right now getTilePlusMinusPosition takes a literal 2 as its offset from the tile edge, converting it through LengthToScreen when screenSpace is set. The local is called ghostSize, which says nothing about what the number means. The plus/minus drawing code takes LengthToScreen(1) as the half-width of its strokes. getWhiteDragRegionPosition uses a literal 1 for its edge offset. Separately, the hit test checks plus/minus with r = 1, the colour swatch with 2 and the drag area with 3, all as literals. The glyph that gets drawn and the box that gets clicked agree only because the same "1" is typed in two places.

The canvas origin has the same kind of split. k_canvasXOrigin and k_canvasYOrigin already exist. Yet boundingBoxToOffsets computes offsetX from (this.Width - 0), GetCurrentBBox starts x0 at 0, and the three places that re-centre the view add 0 / m_zoom to m_offsetX. Every one of those spots uses k_canvasYOrigin for Y. Reading this, it is unclear whether X was meant to have no origin or the constant just got forgotten. If a left-hand strip is ever reserved, those literals would quietly stay at zero.

My plan is to give each widget dimension one named value, holding its current number, and reference it from every place that uses it. The plus/minus edge offset and its radius get names. The radius feeds both the drawn half-width and the hit-test r, so the drawn glyph and its click box cannot drift apart. The drag region's edge offset gets a name distinct from its hit radius. These are two different quantities that happen to be 1 and 3, and folding them together would be wrong. I'll also rename ghostSize to offset, so the local says what it is. For the canvas, I'll replace each 0 with k_canvasXOrigin, so X and Y read symmetrically. I'll also derive k_canvasYOrigin from k_titleBarHeight plus k_buttonBarHeight instead of restating 46 with a comment. Alongside this come the colour picker's edge offset and radius, the Arial font name, the mouse-move dead zone, and swapping the (int)HitTestNode(...) != 0 comparisons for HitTestEnum.Empty. Those belong to the same cleanup.

I could instead fold the numbers into CalcWidgetPosition, or pass a size struct around. But the sign-per-orientation switch in the two position helpers already works and is easy to read. Changing its shape would make this more than a refactor. Named values leave every call site structurally the same.

The main edge case is preserving behaviour exactly. Each new value has to equal the literal it replaces, and the screenSpace branch must still convert through LengthToScreen while the world-space branch stays raw. That is what keeps hit-testing, done with screenSpace false, in world units. k_canvasXOrigin is 0, so adding k_canvasXOrigin / m_zoom produces the same result the 0 / m_zoom term did, including whatever m_zoom turns out to be. The inverted BBox initialiser should also keep its sentinel role once it is written in terms of int.MaxValue. I still need to check that nothing else in the project uses these literals for the same purpose, and that the new names don't collide with existing members.

For testing, I'd pin down three things. First, for each NodeOrientation, the plus/minus and drag-region positions in world space match what they were before. Second, a point just inside and just outside the plus/minus radius returns PlusMinus and the next target respectively. Third, after fit-to-selection and fit-to-all, m_zoom, m_offsetX and m_offsetY are unchanged for a known layout and control size.